The Permit Section Master page files its audit entries under the generic Safety "Permit" screen ID. Other Permit pages share that ID, so create and update events for section masters cannot be told apart from them in the audit log. Audit logging for this page should record its own screen. It should match the screen title and permission checks, which move to the dedicated Permit Section Master identifiers at the same time. The goal is an audit trail that can be traced to the right screen.

When the save returns -11, this handler logs an "Update" audit entry with the code. When it returns a positive value, it logs a "Create" entry. Both calls pass (int)BaseFrameworkBE.SafetyScreenId.Permit as the screen ID. That is the umbrella Permit value, not one for this master screen. The companion page for the same feature is moving its SetScreenTitle call, its delete audit entry and its TaskId permission checks to the nested PermitSectionMaster identifiers. If this handler stays on the parent ID, create and update events land under a different screen than delete events and the screen's title. Reports filtered by screen would then miss them.

The fix is to switch both audit calls to (int)BaseFrameworkBE.SafetyScreenId.Permit.PermitSectionMaster. Everything else stays as it is: the operation names, the Safety form-operation element, the 2023 argument and the trailing flags. One quirk stays too. The update branch passes OrgId and the create branch passes SecuritySession.UserProfile.OrgId. I'm leaving that alone because it is outside this fix.

I still need to check that the nested identifier exists with that exact path in BaseFrameworkBE. I also need to check that its integer value matches the screen row the audit tables and screen-title lookup expect. Otherwise the log would point at a non-existent screen.

A test should save a new record and an existing one. It should then assert that the audit row's screen ID equals the PermitSectionMaster value and not the generic Permit one.